In the encoder UI business logic, a local variable holding the normalized, rounded position value has an unclear, misspelled name (`newschortet`). This makes the reference-position calculation harder to read and review. It should have a descriptive English name. Behaviour must stay exactly the same.

In the value-change handler, I cast the event's new value to double and pass it through `_motion.ToNormalizedRoundedPositionValue`. The result goes into `CalculateRefPosEncodeRaw`, and `RoundIncrementValue` rounds that. The intermediate is stored as `newschortet`. That name is unclear and says nothing about what the value is. A reader has to trace the call to learn that it is the normalized new value. I am renaming it to `normalizedNewValue` because it pairs with the existing `oldValue`/`newValue` locals and names the transformation applied. This is the same naming cleanup I am doing elsewhere, where `greatestCommonDemoninator` locals become `greatestCommonDivisor`. I am deliberately leaving the `Euclid.GreatestCommonDemoninator` method name alone, because renaming a shared API is a wider change.

The variable is local, so its only uses are the declaration and the single argument to `CalculateRefPosEncodeRaw`. Nothing outside the method is affected. Behaviour is unchanged, so no new test is needed. Existing tests covering the reference-position increment logic should still pass as they are, and the project should still compile.